The app only knows personal and shared-kiosk modes, so it cannot describe a single clinic device that translates online while keeping transcripts encrypted on the device. We need that mode supported end to end, with a matching user role, storage choice and audit trail.

The domain enums in LannoVio.Core.Domain currently have AppMode with Personal and SharedKiosk, ParticipantRole with Provider, Patient and Interpreter, TranscriptStorageMode ending at NoLocalPersistence, and AuditEventType ending at SessionJoined. None of these can express a local translate-online setup. In that setup one clinic user drives the device, transcripts are kept encrypted locally, and we need to audit app startup, each translated utterance and sync uploads. I am appending new members: LocalTranslateOnline, ClinicUser, LocalEncrypted, and SyncUploaded, AppInitialized and UtteranceTranslated. I append them rather than reorder so the integer values of existing members stay the same, since they are probably persisted or serialized.

LocalEncrypted sits right after NoLocalPersistence, and the difference between it and EncryptedLocalWithOptionalSync still needs a check and a doc comment. Switch statements and mappers elsewhere probably need new cases. A test should pin the existing ordinal values and the round-trip of each new member through whatever stores them.